The results window's label enum in ResultsManager has a misspelled member, `largestMatchLaebl`. Anyone reading or searching for it trips over it. It should be spelled correctly, `largestMatchLabel`, and the largest-match total should still show in the same label as before.

`ResultsWindowLabels` indexes into `resultsLabels`, and one member is spelled `largestMatchLaebl`. The only use I can see is where the results window fills in the largest-match text. There it formats `sm.LargestMatchTotal / 100.0f` with the currency format specifier. The fix is a plain rename of the enum member. Its position in the enum stays the same, so its integer value stays the same and the array index still lands on the same label object. I'm not adding an alias or keeping the old name, because that would only keep the typo alive.

Other files probably refer to the old name, and those need updating too. A project-wide search for `largestMatchLaebl` should find them, and the compiler will flag any that are missed. Anything that stores the enum by name, such as serialized data or string lookups, still needs a look, because a name-based match would break quietly. A test should check that the largest-match label still gets the formatted total, for example that 250 shows as 2.50 in currency format.